The shared request helper that the module clients send through has argument names that say little. `queryParameters` is long-winded. `data` does not say whether it becomes the request body or form fields. `byteArrayFiles` actually takes a list of form files, not byte arrays. These names make every call in the file, user and other clients harder to read, and easy to misuse. The wanted outcome is short names that say what each argument becomes: `query`, `body` and `files`. Every client has to call the helper with these names. The requests sent on the wire must not change.

Every remote call in this file client goes through `SendAsAsync`, using named arguments. The paging, single-file, relation-files, Base64 download and delete calls pass their request object, or an anonymous `new { url }` or `new { id }`, as `queryParameters`. The three upload overloads pass the request as `data`. The two multipart uploads also pass `byteArrayFiles`, which is given either a one-item list holding `request.File` or `request.Files`. The user client does the same thing when it posts to `user/users` with `data: request`.

The problem is only in the naming. `byteArrayFiles` is the worst of the three, because what is passed is a `List<IFormFile>`, as the new `FileUploadRequest` and `UploadFilesRequest` types show. A reader expecting byte arrays is misled. `data` hides the fact that it is the payload: it goes as form data alongside file parts, and as a JSON-style body when there are none (the latter probably, depending on how the helper serialises it). I want `query`, `body` and `files`, because they match the three places a value can end up in an HTTP request.

I considered two alternatives. One is overloads or optional aliases that accept both the old and the new names. In C#, two optional-parameter overloads that differ only by parameter names cannot both be declared. Keeping two spellings would also leave the confusion in place. The other is to leave the names alone and add doc comments. That does not help at the call sites, which are where the code is read. So I rename the helper's parameters outright and fix every caller in the same pass.

Named arguments are checked at compile time. Any client that still uses `queryParameters`, `data` or `byteArrayFiles` will fail to build, which is the safety net I want. Callers that pass these positionally are unaffected, though I still need to check whether any exist. Nothing about the requests themselves changes. Methods, paths, the choice of which request object goes where, and the single-file list wrapping all stay the same. The Base64 download still copies `Type`, `Code` and `Message` into a `Response<byte[]>`, and still decodes the string result. The Base64 upload still sends via `HttpMethod.Get` with a body. I am not touching that in a rename, but it probably deserves its own look, since a GET with a body may not reach the endpoint as intended.

Beyond this file and the user client, every other client that calls `SendAsAsync` by name has to move to the new names, along with the helper's own signature and XML docs. The comments here about multipart parts and form fields still read correctly with `files` and `body`, so they can stay as they are.

For tests, I want a fake HTTP handler to pin the wire format for each kind of call. A `query` argument should become query-string pairs built from the object's public properties, as `ToDictionary` suggests. A `files` argument should produce one multipart part per form file, with the `body` fields as form data. A `body` argument with no files should produce a request body on the POST to `user/users`. A delete should carry its `id` or `url` in the query. Those tests would catch a rename that accidentally reroutes an argument to the wrong part of the request.